When a client's debt is collected, the chosen receipt type's number never advances. The next collection gets the same receipt number as the last one. Each collection should consume the next receipt number, so that successive collections carry distinct numbers.

Right now the collection method calls either the time-based debt registration or RegistrarCobroDeudaCronologica. It passes cmbComprobante.SelectedValue and then returns true. Nothing moves the receipt type's counter forward. The collection takes the current next number, and the counter stays where it is, so the following collection reuses that same number.

After the collection is registered, on either branch, I advance the selected receipt type's number through the Finanzas layer. The combo may have no selection, so I guard against a null SelectedValue and skip the increment in that case. Other paths that use receipt numbers, such as sales, may already do their own incrementing, and I still need to check that this does not double-count. A test should record two collections in a row with the same receipt type and check that they get consecutive, different numbers.